When this thickness converter gets a converter parameter, it permanently overwrites its ThicknessMask property. Every later conversion without a parameter then uses the leftover mask. That is a real problem when one converter instance is shared as a resource across several bindings, because one binding's parameter silently changes how the others render. A parameter should apply to that conversion only. ThicknessMask should stay as configured. The file-path converter has the same leak with its Type property and should behave the same way.

Today Convert accepts the parameter as an int, or as a string that parses with int.TryParse, and assigns it straight into ThicknessMask. The public property doubles as scratch space, so the parameter from one call outlives that call. GetThickness is also inconsistent. It copies ThicknessMask into a local mask for the all-sides check, which treats 0 or 0x1111 as every side, but then tests the individual bits against the property directly. To fix this I need the effective mask for a call to be computed fresh each time: start from ThicknessMask, replace it with the parameter when there is one, and never write back to the property. GetThickness then reads that effective value and uses its local mask for every bit test, so both checks see the same value. The doc comment on ThicknessMask has to change from "overwrites permanently" to "overrides for that conversion only".

Some edge cases stay as they are. A null value still returns a zero Thickness before any mask logic runs. A parameter that is neither an int nor a numeric string falls back to ThicknessMask. A mask of 15 still sets all four sides through the bit tests. The file-path converter gets the same treatment: its switch picks the parameter when it is a FilePathConverterType and otherwise uses Type, and it stops assigning to Type.

Tests should pin down the fix. Configure ThicknessMask as 5 and convert with parameter "2": only Top should be set. Then convert with no parameter: Left and Right should be set, and ThicknessMask should still read 5. An int parameter should behave the same as a numeric string. For the file-path converter, a call with a parameter must not change Type or the result of a later call that has no parameter.